Each analyzer test suite, including the PelmeTec one, carries its own copy of a test that launches the whole host with the default policy. That repeats slow, process-level checks in every suite. The analyzer suites should test only their own analyzer's output.

In the PelmeTec tests, Host_RunsTheTaskWithTheDefaultPolicy builds a database through BuildDatabase, starts the host through HostRunner.Run with --db, --data and --guid, and then checks that the exit code is 0 and that the report with the RensaVo.FilePrefix prefix has two lines. The BoundnessEvents, Battery, DevUse, PHAT, CSME and TextExtractor suites each hold the same kind of test, with the fixture, the way the host is started and the assertions differing. These tests check that the host's default policy runs the task, not what the analyzer computes, so they do not belong in per-analyzer suites. I am removing them instead of sharing one helper, because a helper would still spawn the host once per suite.

The direct tests above, such as the one that checks the "2024-03-04 10:20:00.000" / "6000000" row, stay as they are. After the removal I need to check that BuildDatabase, Guid and the test-support imports are still used in this file. I also need to make sure host default-policy coverage is kept in one place, probably a host-level test, so it is not lost.